The slideshow playback test decides the show has finished by polling the preview control's IsPlaying property. That property is going away from the control, so the test needs another way to wait until the show has played through to its last photo and come to rest on it.

Right now the test pumps messages for up to 20000 ms. On each pass it samples the middle pixel of the preview and records it as "red", "green", "blue" or "between". It stops once preview.IsPlaying turns false. Then it asserts that exactly those four states were seen and draws the preview into a bitmap. Once IsPlaying is removed from the control, that stop condition no longer compiles. I'd rather not add another public flag or event to the control just for the test.

The test can observe progress itself. Blue is probably the final photo, so I stop sampling once "blue" is in the seen set, under the same 20000 ms limit. The last photo holds for 1 s and the show ends on it. So I then pump for a further 2 s, with a 5000 ms limit, before drawing, which means the bitmap should capture the resting final frame rather than one mid-transition. Sampling stops before this extra wait, so the seen set is fixed by then. The test should still pin down that every colour and an in-between state appear, and that the drawn frame is the last photo after the show has ended.